The library has no way to open a connection to the device. Nothing sets the initialized flag, so SystemInformation always returns null, and callers can't tell "no device" from a failed connection. I want a way to start the connection with a timeout in milliseconds that reports whether it succeeded, timed out or failed. Callers then won't hang when no device is present, and they can react to each outcome.

Today CERapi has Shutdown and a SystemInformation getter that returns null while bInitialized is false. Nothing in the class ever sets that flag, so the getter can only return null. I'll add an Init(int timeout) that returns InitReturnCode. It uses CeRapiInitEx rather than the blocking CeRapiInit, because only the Ex form lets me wait on heRapiInit for a bounded time. I fill a _RAPIINIT with cbSize set to sizeof. A negative HRESULT from the call means Error. If WaitForSingleObject returns anything but WAIT_OBJECT_0, I call CeRapiUninit to cancel the pending attempt and return TimeOut. If hrRapiInit is negative after the signal, that is a ConnectionError. Only then do I set bInitialized and return Success. I also need to update the getter's comment.

Tests should pin down two things. With no device folder, Init(200) times out. Then Init succeeds, SystemInformation is non-null, and a second Shutdown returns false. Whether the ConnectionError path should also call CeRapiUninit still needs a look.